The drone tutorials cannot be driven from tests by taps in the menu the way a player does them. The test menu's UI camera does not draw the overlay layer, so the tutorial's elements there get no taps. Leftover dialogs and queued dialog waits from an earlier start are only cleared when the test menu restarts the program, not for a test that starts on its own. Tutorial tests need to begin from a clean state, as a new run would.

The menu test helper builds the menu scene from its prefab. It gives the top board's title label a font, then runs frames until the menu is current and switching is enabled. Nothing puts its UI camera on the Overlay layer. A tutorial test taps the objects the tutorial points at, and those probably sit on the overlay layer, so they would never be hit. I put UICamera.list[0] on LayerMask.NameToLayer("Overlay") right after the font line, before frames run. That way the first tutorial step already has a camera that draws and hits the overlay.

The restart helper stops the program. It destroys every Singleton dialog object found through Resources.FindObjectsOfTypeAll and clears the _dialogsQueue and _mainScreenDialogsQueue queues, terminating any waiting routine. After that it starts the program again. The drone tutorial test needs the same cleanup before it plays to level two, with no restart. So I move the cleanup into its own internal static method, NoDialogsLeft, and the restart path calls it between Started.Stop and Started.Program, keeping the old order. Because the queue reflection and the singleton sweep are reused unchanged, restart behaviour stays as it was. A test should show that after NoDialogsLeft no Singleton dialogs are left and both queues are empty, and that the support drone tutorial can be tapped through to its end.